The Excel exporter/importer fetches a sheet view by index through two differently named private helpers. One has an underscore-prefixed name and the other has an opaque name that says nothing about what it does. Both sit alongside an interface member that already carries the natural name. Readers cannot tell whether these are the same lookup or two different ones, and they have to learn three spellings for one idea. I want every sheet-by-index lookup across the partial class to go through one clearly named helper, with import and export behaviour left unchanged.

Right now the partial class SpreadExcelExporter reaches a SheetView from a short index in two ways. The import-side file uses _GetSheetView in the background-image getter and setter, PerformSheetView, the finish path, StartImporting/StopImporting, the cell value and formula setters, and the custom-name code that builds an ExternalNameExpression. Other parts of the class call m_bp for the same purpose: GetExportSheetInfo, the defined-name export path that checks TableViewManager, and ExcelGetProtect. The explicit implementation IOptimizedExcel.GetSheetView just forwards to _GetSheetView and returns the result as object.

My reading is that _GetSheetView and m_bp resolve the same sheet. Before I fold them together, I still need to look at both bodies and confirm it. If m_bp does any extra work, such as a different bounds check or a fallback to the active sheet, merging them would quietly change export behaviour. Assuming they match, I'll give the class one private helper named GetSheetView that takes a short and returns SheetView, and point every call site at it. I'm not keeping one old name as a thin wrapper around the other, because that would leave the confusion in place.

Reusing the name GetSheetView needs one check. IOptimizedExcel.GetSheetView is an explicit interface implementation, so it can't be reached by simple name inside the class. When its body calls GetSheetView(sheetIndex), that binds to the new class method, not back to itself, so there's no recursion. The class member and the explicit one differ only in return type, which C# allows because the explicit one lives in the interface's member space. The external contract stays the same: callers through IOptimizedExcel still get an object.

At the former m_bp call sites I'll cast the argument to short. In ExcelGetProtect the parameter is already short, so the cast changes nothing. Where an index might arrive as a wider type, the cast keeps overload resolution pinned to the single helper. The call sites keep their own null handling. Some check for null, like the background setter and PerformSheetView. Others dereference straight away, like ExcelSetCellValueAndFormula reading IsWorksheetDataModel and ExcelSetCellFormula reading ExcelData. StartImporting and StopImporting assign the sheet to IImportState and then null-check that. I'm not tightening or loosening any of this; the goal is a rename, not a behaviour change.

I also need to search the rest of the class and the project for remaining _GetSheetView or m_bp references, including other partial files and reflection or string-based lookups, so nothing is left pointing at a removed member. Any subclass or friend code calling m_bp would break at compile time, which is the signal I want.

Tests should pin down that behaviour is unchanged. Round-trip a workbook with several sheets and check these cases:
- per-sheet background images import onto the right sheet;
- a protected sheet is reported through ExcelGetProtect;
- GetExportSheetInfo builds its exporter for the requested sheet index;
- a defined name with an integer sheet source resolves to that sheet's DataModel;
- with ExportMode All and table views present, table references are still exported as ranges;
- IOptimizedExcel.GetSheetView returns the same instance as direct access for a valid index.